When a settings change needs the selected loggers to be reset first, the app asks the user to confirm that reset. It then writes the new settings without actually resetting the loggers. The confirmed reset should really happen before each affected logger gets its new settings. A logger that cannot be emptied should fail at that point and report its own error, instead of silently getting a half-applied configuration.

Right now the apply path calls RequiresResetBeforeConfig() and, if it returns true, shows the ConfirmResetDevicesApplyChanges prompt. Once the user agrees, the result is gone. Later, in the per-device loop, CopyClonedSettingsToDevice builds writeDevice and a.WriteSettings(writeDevice) runs straight away. So the reset the user approved never takes place. I'll store the result of RequiresResetBeforeConfig() in a new field, _resetBeforeWrite, so the loop can read it. Then, just before WriteSettings, I'll call a.Reset() when the flag is set and a.RequiresResetBeforeWriteSettings(writeDevice) is true for that device. Checking per device keeps loggers that don't need a reset from being wiped just because another selected logger does.

I'm not catching errors from Reset(). A logger that cannot be emptied should throw its own error before any settings are written, and the existing error path should report it. I still need to check how that error path handles a failure partway through a multi-device batch. Tests should cover four cases: Reset runs before WriteSettings only when both conditions hold, devices that don't need it are left alone, no reset happens when the flag is false, and a failing Reset stops the write for that device.